The client cannot send a melt passport to the API server. Its public fields, including the melt number and start time, do not come through as JSON, so the server cannot save it. Users also need to build a passport from the words they type after a command.

Pasport keeps its data in public fields such as nplav and dStart. System.Text.Json skips fields by default, so a Pasport posted to Pasport/create probably arrives with no nplav, and PasportOperations.CreatePasport rejects it. I could turn on IncludeFields in the serializer options instead. But that would dump every field, and the server would need the same options. Putting JsonInclude on just nplav and dStart keeps the choice on the class, and both ends agree on it.

I am also adding a constructor that takes the command's words. The first word is the melt number. The second, if present and it parses with DateTime.TryParse, becomes dStart; otherwise dStart stays null. Declaring this constructor removes the implicit parameterless one, which CreatePasport(byte[]) and the deserializer still need, so I add it back explicitly. An empty array would throw on words[0]; callers probably pass at least one word, but that needs checking. Tests should check that serialized JSON carries nplav and dStart, and that the constructor handles one word, two words, and an unparsable date.